Two comments in the melee spell runtime are misleading. The class comment reads like a "do not translate" instruction rather than describing how spells work. The BeforeCast comment names CastSpell, but the patched method is TryCastCurrentSpell. Fix both so readers aren't misled.

MeleeSpellRuntime has a header comment that says "Do not translate the empty metadata shell supplied by the game database. Cast and run the packaged implementation." It is phrased as an imperative, so it reads like a stray instruction. It should explain the design: the database entry is only an empty shell, and casts run the packaged implementation. I'll restate it as a plain description.

The comment on BeforeCast says it runs before the game's CastSpell. The method that is actually hooked is TryCastCurrentSpell, which I still need to confirm where the patch is registered. Anyone searching for the hooked method by that name would be sent the wrong way. I'll correct the name and keep the explanation that returning false stops the original from queuing. No code changes, so there is nothing new for a test to pin down.